We need to build the application in a reduced edition that leaves out the field-card readers (ADAPT, CNH, ISOXML, John Deere, Precision Planting) and the cloud integrations (Trimble AG, Topcon TAP). Today the main form imports and uses those libraries unconditionally, so no build compiles without all of them. Each group should be something the build can include or leave out, with the full edition behaving as it does now. Unused imports should go, and the AFS Connect brand node's key should be spelled "CNH_AFS" to match the other CNH entries.

Right now the main form pulls in every vendor namespace at the top of the file. That includes AgGateway.ADAPT, Teltano.CNH, Teltano.ISOXML, Teltano.JD, Teltano.PrecisionPlanting, Teltano.Topcon, Teltano.TRIMBLE and GarraTix.OAuth2. It also keeps cloud state in fields: a TRIMBLE_AG instance and a TAP instance. The constructor resets TRIMBLE_AG._apiClient. In the brand switch it opens an IMPORT_EXPORT dialog and constructs a TAP(4326) for the Topcon TAP entry. Because of all this, the form can't compile unless every one of those assemblies is referenced. That is the obstacle to shipping an edition without them.

I'm going to gate the two families behind conditional compilation symbols. GARRATIX_CARDS will cover the card and file-format libraries, and GARRATIX_CLOUDS will cover the online APIs. The other partial files of the form and the export form will use the same scheme, plus GARRATIX_AREAS for the area manager. With the symbols defined, the code is exactly what runs today. I prefer this to pushing each vendor behind an interface or loading plugins at runtime. The code already calls these types directly in many places, such as the switch cases, button handlers and field declarations. An abstraction layer would be a much larger rewrite than the goal calls for. Wrapping whole source files that belong only to the cloud side, like the TAP models, works for those files. It doesn't work for the form, where the vendor code is interleaved with shared UI code.

In this file the gated pieces are the usings, the _trimbleAg and _tap fields, the TRIMBLE_AG._apiClient reset, the IMPORT_EXPORT dialog, and the TAP construction together with the ApiCredentials check. I'm keeping the case labels themselves, such as Brands.Name.TOPCON_TAP_API, outside the guards. The Brands enum is always compiled, so the switch stays valid. In that case the group-box and button state lines after the guarded block still run in a reduced build. That means picking Topcon TAP without cloud support still enables gbGeneric and disables btnFolder, but it never touches credentials. Every other partial file that reads _tap or _trimbleAg must be wrapped the same way, because once the fields are gone any unguarded reference breaks the reduced build. That covers the clear-login and org-selection handlers. Some other files need their own aliases for Brands and Point, since they cannot rely on this one's usings.

While I'm in the using block, I'll drop the imports that nothing in the form appears to use: AGMessageBox, AGStruct, Teltano.FJDynamics, Teltano.Valtra, Teltano.DJI, Teltano.Verion, GarraTix.Classes and the static Converters import. This is probably safe, since the DJI node still uses only Brands.Icon.DJI. The compiler will confirm it. A leftover reference would fail the full build too, not just the reduced one.

The node key "CHN_AFS" looks like a typo next to "CNH". I'll rename it to "CNH_AFS" and leave the icon enum Brands.Icon.CHN alone, since renaming that has wider reach. Any code that looks up the node by its key string or compares against the old spelling still needs a look. A lookup by "CHN_AFS" would silently stop matching.

For verification, I'll build four configurations: both symbols defined, neither defined, and each one alone. All four must compile, which catches any reference left outside a guard. In the full build, the brand tree should behave as before, and the AFS Connect node should be reachable under its new key. In a build without cloud support, selecting the Topcon TAP or Trimble entries shouldn't throw, and the clear-login and authorize buttons should do nothing.